Plug-in signature verification is currently written out twice in QUAVORIX.Admin: once where batch plugins are discovered and once where plugin assemblies are loaded for forms, reports and event catchers. Both copies build the same call with the same fallbacks for a SystemParameters that may not be loaded yet, and both trace the error message. This duplication makes it easy for the two paths to drift apart. I want one shared definition of how a plugin assembly's signature is checked and reported, with behaviour unchanged in both paths.

Right now the batch plugin scan and the general plugin loader each call Globals.AV.VerifyAssemblySignature inline. Each call passes SystemParameters?.Country, falling back to default(DbSystemParameters.CountryCodes), and SystemParameters?.CheckSignaturePlugin cast to DbSystemParameters.SignatureCheckTypes, falling back to 0. Each call then traces signatureErrorMessage with Trace.Trc and continues to the next file. The expression is long and identical in both places. Only the second site carries the comment explaining the null fallbacks, so someone changing one path could easily miss the other.

I plan to add a private static helper in the same class. It takes the Assembly, makes exactly that call, returns true on success, and on failure traces the message and returns false. Both loops then become a plain `if (!helper(assembly)) continue;`. The explanation of the fallback to the default country and check type 0 moves into the helper's doc comment. The loader keeps only the part about skipping the assembly with no forms, reports or event catchers. I keep the tracing inside the helper rather than handing the message back, because both callers do nothing with it except trace it. Returning an out parameter would just move the duplication back to the callers.

Nothing outside this file has to change. Behaviour should match exactly: same arguments, same fallbacks when SystemParameters is null, one trace per failing assembly, and the file is skipped. A test should cover both paths in two cases. The first is an assembly that fails verification, which should be skipped with its message traced once. The second is a run with SystemParameters still null, which should use the default country and check type 0.